The helper that resizes a GridView to fit all its items computes far too tall a height whenever the grid has more than one column. It treats every item as its own row. Multi-column grids inside scrolling layouts end up with large empty gaps below them. The height should match the actual rows.

Right now the method starts from the top and bottom padding. It measures every adapter item and adds each item's MeasuredHeight to the total, then adds VerticalSpacing once per gap between items (Count − 1). That is only correct for a single-column grid. With N columns, items sit side by side, so summing every height overcounts the rows by roughly a factor of N, and the spacing term is overcounted the same way.

I'll group items into rows using gridView.NumColumns, clamped to at least 1 in case it reports zero or a negative value. For each row I'll take the tallest item's height, and add it to the total once the row fills or the last item is reached, so a partial final row still counts. Spacing then becomes VerticalSpacing × (rows − 1), where rows is Count divided by columns, rounded up. A test should check a 2-column grid with an odd item count and uneven item heights: one row per pair, the max height per row, and the correct spacing.